The editing-type enumeration carries extra member names next to its core values asNone, asCoefficient and asValue. Callers pick these up instead of the core values. Some names are aliases and some are separate values, so one editing mode is spelled several ways. I want every caller on the core values, with one name per meaning.

Today the two shorter SpecificObjectInfo constructors default the editing type to tseAnyEditing. That is its own value, 3, not asValue. IsViewOnlyObject compares against tseViewOnly, which is only an alias of asNone, so mapping it to asNone keeps view-only behaviour exactly as it is. tseAnyEditing is different: moving the default to asValue changes the stored value. Any check that tests for asValue will now also match objects built through the defaulting constructors, so those checks probably deserve a look. Elsewhere the step-pattern check is moving to asCoefficient, and the table-edited Level/Flow/Velocity/Volume types are moving to asValue.

I am replacing each use with its core value rather than keeping aliases. Aliases are what let the spellings drift in the first place. The enum keeps day, but its number changes from 4 to 3. So anything that stores or compares these as integers needs checking. A test should confirm three things. Both defaulting constructors yield asValue and are not view-only. An object typed asNone reports IsViewOnlyObject true. The step-pattern reduction still fires for asCoefficient interval series.